On the scan screen, pressing Quitar and then answering No to "discard the scanned file?" still blanks the PDF viewer, even though the file and path are kept. Answering No should leave the scan visible, so the user can still see what they are about to register.

In btnQuitar_Click_1 both answers load blank.pdf into PdfViewer1. Yes also calls quitarFichero, which clears the path and disables the buttons. The No branch loads the same blank document before Exit Sub. So txtFichero.Text still points at the scan while the viewer shows nothing. The doc comment even describes this ("Either answer empties the viewer"), which reads like an accident put into words rather than something anyone wanted. I'll make the No branch reload txtFichero.Text instead of the blank file. I could skip reloading altogether, but the viewer may have changed behind the modal dialog, so reloading the kept path is the safer way to be sure it really shows the scan. I'll update the summary comment to match.

In the existing EscanearTests flow, right after the scan has loaded with 2 pages, I'll click btnQuitar inside ConDialogos and answer DialogResult.No. Then I'll assert that PdfViewer1.PageCount is still 2. The later checks, that txtFichero is unchanged and that registering throws the licence exception, then run against a viewer that still holds the scan.